The test MarkOptionsStoreTheAveragingSwitchesAndANewAreaGroupOnTheSubject builds its own fresh database, a "7a" course and a "Math" subject inline. This repeats setup that other tests in the class probably need too, and it buries the actual assertions. The test should reuse a shared fixture so it reads as intent only.

Right now the test calls DataAccessTests.NewDatabase() and then creates a Course named "7a" with FirstDayOfSchoolYear set to 1 August 2023. It also creates a Subject "Math" with Weight 1. Inside a UnitOfWork it saves the course, then copies course.Id into math.CourseId before saving the subject. The options view model only needs the resulting course, and the subject probably matters for the later assertions. I want to collapse this into a single call, StoreCourseWithMath(), that returns both as a tuple. The helper isn't added by this change, so I need to confirm it already exists in the test class. I also need to check that it does exactly the same things: resets the database, uses the same values, and saves the course before the subject so CourseId is set.

I'm not moving this setup into a constructor or a class fixture. Other tests probably need different data, and an explicit call keeps the test readable. The assertions stay as they are. The test should pass without any change in behaviour, and that is the check that the helper really matches the old setup.